On touch screens, the pickup button's hold state (useHold) stays on if the player presses the button and then lifts the finger somewhere else. The hold should end when the pressing finger lifts or its touch is cancelled, wherever that happens, so the player does not keep "holding" after letting go.

Today Pickable flips the touch's y coordinate and then only looks at the touch phase when pickableRect contains the touch position. So an Ended or Canceled touch outside the rect never reaches the branch that clears fps.InputComponent.useHold, even when its fingerId matches fireFingerId. A press followed by a slide off the button leaves useHold stuck on. I'll widen the gate so Ended and Canceled phases pass through regardless of position. Began and Stationary stay limited to the rect, so a new press outside still does nothing. The fireFingerId check stays in place, so only the pressing finger can release the hold.

The test already checks a Canceled touch inside the rect and a Began touch outside it. I'll keep the outside-Began check, which asserts that useHold stays false. Then I'll add a press inside followed by an Ended touch for the same finger at the outside position, and assert that useHold ends up false.